When the hall reply arrives a second time, the hall's room data doubles up. The second reply should replace what the first one stored: doll types, room bean costs, values and the lookup tables. Otherwise counts and lookups drift after every refresh.

The handler in HallManager, MSG_S2C_Hall, clears Rooms but keeps appending to WAWAType, WAWALEIXING, RoomDou, WaWaValue and FielyDic. A second S2C_Hall therefore leaves every entry twice. Depending on how FielyDic is filled, it may even throw on duplicate keys. The subscription is also made in Start, so it only happens once. If the hall object is hidden and shown again, it may never hear later replies. I'll clear all of those collections at the top of the handler and move the subscription into OnEnable. I still need to check whether an unsubscribe in OnDisable is needed so that re-enabling doesn't register the handler twice.

The test logs in, which delivers one hall reply. It then triggers another (pressing Return leads to the invite code being set again) and checks that the hall data reflects only one reply. WAWAType should be 0 to 7, WAWALEIXING 0 to 15, RoomDou the eight costs 20, 30, 20, 30, 20, 40, 50, 30, WaWaValue 16 entries and FielyDic 8. It should not hold doubled lengths.